Playing a role's audio misbehaves in several ways. An audio entry with a direct path throws when no role is given, even though a sound without a role should still play, just without per-role replacement. The key-lookup path of `fmod_play`, and the similar routine just after it, ignore the caller's position and end callback, so positional sounds and completion handlers silently fail. Separately, the default role-property table starts out empty instead of holding the default set.

In `fmod_play` on `Game_RoleAudio`, when `_audio` is set, the code calls `role.rAniComp.GetAudioReplace` straight away. A null role therefore throws before it reaches the null check further down, and the summary comment even records that. I want a null role to mean "no replacement": guard only the replacement call and still play the raw path with `pos` and `onEnd`. I prefer this to returning early, because a sound with no role owner is still a valid request. I also update the summary comment so it matches. In the fallback path that looks up the config by key, and in the next routine that plays `cfg._audio`, the final call passes only the audio string, so the caller's `pos` and `onEnd` are lost. Both need to forward them. Otherwise a caller waiting on `onEnd` never gets it, and the sound plays at the default position.

`_defRoleProps` is initialised to an empty array, so anything reading the defaults gets nothing. I initialise it from `rolePropsBuild()` instead. Running this during static init depends on field order and on whatever `rolePropsBuild` reads, so that still needs a look. Tests should check three things: a direct-path entry with a null role plays the unreplaced path and does not throw; the key-lookup paths pass through the position and invoke `onEnd`; and the default props are not empty.